When a task's source language is not English, a GPU run should transcribe it exactly as a CPU run does. Today that parity is never checked: only an English-style GPU run is covered. Users who pick GPU for a German source, for example, should get the same original text as on CPU, not something different.

The existing GPU test goes through AssertCompletedRunAsync with the default task settings. So nothing checks that the chosen SourceLanguage reaches the GPU transcription path. I suspect the GPU path may drop or ignore the language and fall back to a default, but the fix itself lives outside this test file and still needs a look there. The strongest check is to run the same prepared 30-second clip twice, once with gpu false and once with gpu true. Both runs use SourceLanguage and ToLanguage set to "de", so no translation step muddies the result. Then I compare the OriginalText of every subtitle. I also assert that the CPU list is non-empty, so the test cannot pass with two empty results.

I am also making ModelDir internal instead of private. The plugin tests import TaskRunTests statically and need the real alignment tool's path. Their fewer-segments case wraps that tool in a script that truncates its output, which exercises the check that the alignment does not match the subtitles.